The food cost calculation gives wrong results in several places. Fractional distribution quantities are cut to whole numbers. When one distribution line has more than one return, only one return's cost is subtracted. SQL text sometimes carries over from earlier statements. The card and department usage queries pick up rows from other organisations or periods that share the same run GUID. The standard and actual total usage quantities also end up in each other's columns. Each run should cost only the current finance organisation and period, with exact quantities, the full return cost subtracted, and the columns correct.

Several separate defects sit in this costing code, and I want to fix them together because each one skews the same food cost figures. The temporary result table declares FQTY as INT, while FCOSTPRICE and FCOSTAMOUNT next to it are DECIMAL(23, 10). Any fractional distribution quantity is silently truncated when it goes in. Making FQTY DECIMAL(23, 10) matches the cost columns and keeps the quantity exact. It is a temp table, so no schema migration is involved.

The update that subtracts returned cost from the FROWNUMBER = 1 row joins #TMPRESULT1 directly to T_SAL_RETURNSTOCKENTRY_LK on FSOURCEENTRYID = FSID, then to T_SAL_RETURNSTOCKENTRY_F. If one source entry was returned in more than one return entry, the join yields several rows per target row. SQL Server's UPDATE ... FROM then applies just one of them, and which one is not defined. So only part of the returned cost is taken off. I want to replace the join with a derived table that sums FCOSTAMOUNT per FSID, using ISNULL, so each target row meets exactly one row carrying the total return cost. The outer ISNULL(C.FCOSTAMOUNT,0) stays in place. Because the join is INNER, rows with no returns are still not touched, which is the same as before.

Two of the methods reuse the builder sb and start appending right after reading their JSON parameters. If sb still holds text from an earlier statement, the DELETE or INSERT is sent with that leftover in front of it. Calling sb.Clear() before each build is the smallest fix. I considered creating a fresh StringBuilder, but clearing keeps the existing variable and fits how the rest of the code uses it.

The three union branches that build T_DEHS_BillFoodCostCard, for recipe, flavour and custom dishes, filter the source rows on FISUSERDEFINE and HSGUID only. The department IO query that reads the cost card back filters on HSGUID alone. The DELETE before the card build, however, is scoped by finance organisation and by year and period. I want every one of these reads to use the same scope. That means FORGID in the sub-orgs that T_ORG_ACCTSYSDETAIL and T_ORG_ACCTSYSENTRY resolve for FMAINORGID = finOrgId, plus FACCOUNTYEAR = curYear and FACCOUNTPERIOD = curPeriod. Then a reused GUID or stale rows cannot pull another organisation's or period's data into this run. I am copying the subquery inline, as the DELETE already does, and not adding a helper, so each statement stays readable on its own.

In the final insert into T_DEHS_BillFoodDeptIO, the select lists TAC.FTOTALUSEQTY AS FACTOTALUSEQTY before TST.FTOTALUSEQTY AS FSTOTALUSEQTY. The insert column list probably names the standard total before the actual total. Since INSERT ... SELECT maps by position, the aliases have no effect and the two values land in each other's columns. Putting the standard quantity first lines the select up with the target. I should check the insert column list to confirm that order. The FACSTRATE division is already actual over standard and does not change.

Tests should cover these cases. A fractional distribution quantity must survive unrounded. One distribution entry with two return entries must have both return costs subtracted. Running two periods or two organisations with the same HSGUID must give separate card and IO rows. In the IO table, FSTOTALUSEQTY must hold the standard usage and FACTOTALUSEQTY the actual usage, so that actual 12 over standard 10 gives a rate of 1.2.